Putting an on-call or paid duty onto a day where the employee already has a shift wipes out that shift. Duties are tracked apart from the day's shift, so the shift should stay, both in the open window and in the saved month's rows.

Right now ReplaceEntry always calls RemoveShift for the day and then AddShift with the new entry. That fits ordinary shifts, but a duty lives beside the shift: DutyStatistics keeps duties apart. So resetting a cell to a duty throws away the shift it was meant to join. I want a duty to replace only the existing duty of the same kind. When the employee is a DutyStatistics and the entry's kind is OnCall or DYZUR_PLATNY, I find the old duty and remove it with RemovePaidShift. For OnCall that is GetDutyShift. For paid duties it is the first entry from GetPaidShifts with a matching kind, and a null array counts as empty. Every other entry keeps the old whole-day removal.

One edge case is a day with no earlier duty of that kind. Then nothing is removed and AddShift just appends. Another is an employee who isn't a DutyStatistics; for them nothing changes. A test should put a shift on day 5 and reset a duty into the same cell. It should then check that the entry weight is 1 and that duty plus paid counts total one. After saving and reloading the sheet, it should find two rows numbered 0 and 1, with 480 hours on the second.